The list of documents that still need a follow-up document has a view for returns from sale that have no warehouse receipt yet, but it shows nothing for them. A returned pen can therefore never be ticked and turned into a receipt from that list, and the goods never come back into stock through it. That view should list each such return with its buyer's account, date and description. Converting one should take it off the list, show it in the value list of returns to the warehouse, and put the returned quantity back on the product's stock card. A test should cover all of this.

Right now `RowsOfKind` only builds rows for the cash and bank kinds, such as the bank payments whose articles have no voucher. For every other kind it returns null, which its summary describes as "the kinds this screen does not list". `ListKind.SendProductValueFromReturnFactor` is one of those kinds, so when the screen is opened under `SendProductValueFromReturnFactorID` it has no rows. That is why nothing can be selected or converted there, even when a count elsewhere, probably `NewReturnSaleFactor`'s, says such returns exist.

The fix is a new case that follows the bank-payment branch closely. It queries `tblSaleFactorReturnFromSales` where `tblProductValueReturnFromSales` has no rows, and orders the results by `FactorReturnFromSaleDate` and then `FactorReturnFromSaleIndex`. Each return becomes a `GridListOfMustBeDocumentItem<tblSaleFactorReturnFromSale>` with its ID, index, number, date and description. The account comes from the buyer, and I'll use `tblProductBuyer?.tblCoding` so a return without a buyer does not throw. Returns have no cost center, so that argument is null. Using the same item type means the existing grid, the check boxes and the conversion button work for this kind without changes. Whether the conversion code already handles this kind still needs a look; the test below will show it.

The test needs the report company already recorded: the supplier purchase, the sale of pens and books, the returned pen and the pre-invoice. `SaleReportTests.Record` does that, but it is private, so I'll make it internal and call it from a new class. I don't want the new test inside `SaleReportTests` itself. Converting the return writes a warehouse receipt and changes the pen's stock. The other report tests share that class's fixture and assert exact figures, so this test would break them or depend on the order tests run in. A separate `ReturnReceiptTests` class with its own `ReportCompany` fixture keeps the mutation isolated. It also reuses `SaleTests` for opening screens, reading fields and clicking buttons.

The test pins the following:
- Opening the list from its menu id gives exactly one row. I tick it, set `chkAuto`, click `btnConvertToDocument` and expect no exception.
- The row's `Errors` collection is empty, and after `btnRefresh` the grid is empty. This proves the new filter drops a return once it has a receipt.
- `FrmProductOrderHeaderListReport`, opened as `idProductValueReturnRial`, lists one receipt at 1500 for both the estimate and the result.
- On the average-price stock card (`FrmProductIndexCardex`, `idAVG`) for the pen, ordered by document type, I expect three entries: type 9 taking in 10 at 7000, type 10 taking in 1 at 1500, and type 42 letting out 2.
- The last row is the type-42 exit, with 9 left on hand.

I select the product through `SaleTests.Run`, so a failure surfaces as a returned exception rather than a crash. I also call `Application.DoEvents()` before reading the grid, because the screen probably fills it after it loads.

The order of the stock card rows is an edge case. The receipt and the sale fall on the same day, and the card puts the day's entries before its exits. So the closing balance of 9 sits on the exit row even though the return happened after the sale. I'll add a comment in the test saying so. That keeps the assertion on the last row from reading as a mistake, and keeps the ordering by document type from being "simplified" later.